The SMS that sends a new user's credentials, or a freshly generated password, passes the bank's id under the argument name `bankProfileId`. The value is a bank id, not a profile id. These calls should name it for what it is, so they stay correct and compile against the SMS sending helper's bank parameter, which should be called `bankId`.

The password block has two branches. In one, a new user gets the `UserCreationSendSMSMessage` text formatted with the user name and password. In the other, the user gets the `UserNewPasswordSendSMSMessage` text with only the password. Both fetch the template with `bankId` and then call `SendSmsAsync`. Each call passes the real text and a masked copy in which the password becomes asterisks of the same length. The bank is passed as the named argument `bankProfileId: bankId`. That name no longer fits: the value is the bank id, and `SendSmsAsync`'s parameter is being renamed to `bankId`, in line with `SendEmailAsync`, which already takes `long? bankId`.

I keep the named-argument form rather than switching to positional arguments. It guards against the optional parameters in between shifting. The formatting and masking stay exactly as they are. Other callers that still use `bankProfileId` probably need the same rename, so I'll search for them. A test should check that the masked text keeps the password length and that the bank id reaches the SMS sender unchanged.